The program only works when it is started from its own folder. When the disk image is written, the batch file calls d88tool.exe from whatever the working directory was, and the bundled player, menu and flist.txt are looked up there as well. Launched from a shortcut, a file association or any other folder, writing to a disk image fails. The tools and bundled files should be found in the program's own folder no matter where it is started from, and the caller's working directory should be restored afterwards.

Today both the disk-image formatting code and the conversion path capture Directory.GetCurrentDirectory() and use it for two jobs. It is the folder written into the batch file as the home of d88tool.exe, and it is also the folder restored after the temporary switch into the image directory. That holds only while the process happens to start in its install folder. I will split the two. The tool location comes from AppDomain.CurrentDomain.BaseDirectory, with any trailing separator trimmed so that the appended "\d88tool.exe" produces no doubled slash. The caller's working directory is saved separately as currentPath and restored at the end. I will also dispose the Process objects once they exit.

The tests currently hide the bug. Ui.Scratch sets the working directory to ProgramDir before each test, so relative reads such as File.ReadAllBytes("mgopnD.bin") succeed by accident. Scratch should instead make the new temp folder the working directory. The test's own reads of mgopnD.bin, menu and flist.txt then need Path.Combine(Ui.ProgramDir, ...), because the test is really comparing against the bundled originals and not against anything in the scratch folder.

Those tests should then confirm that the image still receives mgopn.bin, the player, the menu and flist.txt, and that the .bat file is gone when the run starts outside the program folder. I will also switch one test's image name to "songs.D88". Path.ChangeExtension and the batch handling should cope with an upper-case extension, and this probably widens what that test covers.